The purchase app service has the special-price lookup for reference info defined in more than one place. That fails the build or makes it unclear which version runs. It should have exactly one definition and keep the current behaviour: special sale price filled in, zero when nothing is found.

In this part of the partial class, GetSpecPriceForReferenceInfo calls dbo.fn_get_spec_price with the item number and the first four characters of the branch number. It runs the query read-uncommitted and writes the first result into spec_saleprice, or 0 if no row comes back. Its catch block only does throw ex, which loses the stack trace and adds nothing. Constructors, CreateNewMaster and similar overrides are being dropped from sibling partial files across Pur and Lantelin too. So these members probably now live in one consolidated partial part each. Keeping a second copy here would give a duplicate member, so I drop this one rather than renaming or merging the two.

I still need to check that the surviving definition keeps the four-character branch prefix and the 0 fallback. A branchNo shorter than four characters makes Substring throw, and that behaviour should not change by accident. A test should pin down three things: the price is filled for an item that has a special price, it is 0 when the function returns no row, and the project builds with a single definition.